The in-app message image view binding marks its JniPeerMembers, ThresholdClass and ThresholdType getters as hidden from the debugger. DebuggerBrowsable is only valid on properties and fields, so placing it on a get accessor is rejected by the compiler, or at least hides nothing. These internal plumbing properties should be genuinely hidden from debugger views while still compiling. They should also stay marked as advanced for IntelliSense.

In the InAppMessageImageView binding, each of the three overrides (JniPeerMembers, ThresholdClass, ThresholdType) carries two attributes on its getter: DebuggerBrowsable with DebuggerBrowsableState.Never and EditorBrowsable with EditorBrowsableState.Advanced. The getters themselves are fine. They return _members, the peer type's handle and the managed peer type. The trouble is where the debugger attribute sits. DebuggerBrowsableAttribute only allows fields and properties as targets, so on an accessor the compiler reports an invalid target and the property is not hidden in watch windows. EditorBrowsable does accept methods, so it can stay on the getter.

I'll move DebuggerBrowsable up to each property declaration and leave EditorBrowsable and the getter bodies exactly as they are. I could drop DebuggerBrowsable entirely, as the new CropType, InAppMessageCloser and InAppMessageOperation bindings and the listener invokers do, since they carry neither attribute. But the point of this file is to hide these members from the debugger, so relocating the attribute keeps that intent. Other generated bindings may have the same misplacement and probably deserve a look, but I won't touch them here. A test should confirm the file compiles without the invalid-target error. It should also use reflection to check that each of the three properties reports DebuggerBrowsableState.Never, and that each getter still carries EditorBrowsableState.Advanced.